The platform's namespaces have moved from the `_3S.ElreVia` root to `PELTELOR.ElreVia`. This mapping file still imports the old namespaces, so it will not compile against the renamed assemblies. It should reference the new root so the mapping code keeps building with the rest of the codebase.

This file's using directives pull in LanguageModel, Objects and Views from `_3S.ElreVia.Core`, plus `_3S.ElreVia.GVLObject` and `_3S.ElreVia.Redundancy`. The redundancy code now declares itself under `PELTELOR.ElreVia.Redundancy`, and the core, GVL and other namespaces are being moved the same way across the codebase. The old imports will no longer resolve. The fix is the same prefix swap on these five usings. The DeviceBinding and CodeBase imports stay as they are, because they never carried the vendor prefix.

I am editing only the imports rather than adding aliases or a compatibility shim. A shim would keep the old name alive, and the other files make a straight rename with no aliasing. I still need to search this file's body for any fully qualified `_3S.` references like the ones elsewhere, and fix them too. The real test is a clean build: if any old reference remains, it fails as an unresolved namespace or type. Behaviour should not change.